When I copy an activity from the Activities list, the copy dialog opens with the name already changed to "Copy of" followed by the original name. I want the dialog to open with the activity's own name, unchanged, so the name is chosen in the copy dialog and the list does not force its own prefix. Everything else about copying should stay as it is: cancel does nothing, errors are reported, and a successful copy appears in the list. The class and method comments should also describe this workspace clearly.

Today `CopySelectedRecord` warns with `NotificationNothingSelected("record")` when nothing is selected. Otherwise it builds a `CopyActivityDto` whose `NewName` is "Copy of " plus `SelectedRecord.SearchName` and opens `ExportKeys.CopyActivityView` with it. On anything but Cancel it runs `CopyActivityCommand`. If the result is an error it hands it to `ExceptionSvc.HandleErrorResult`. If not, it refreshes a new list row built from the source row's `PkColumnId` and `ViewId`, with the returned id cast to int as `RecordId` and `IsLinkedToDatabase` set to true. The only part I want to change is the prefix. The list view model decides the default name, when the copy dialog should.

The fix is to seed `NewName` with `SearchName` as it is. I could have had the list strip or pick a different default, but that keeps naming policy in the list view model. Handing over the plain name lets the dialog, and the user in it, decide. The rest of the copy flow stays the same: the cancel check, the error path and the row refresh. While I'm in the method I'll rename the local to `workData` so it matches `AddRecord`. I'll also add a short comment that the new row reuses the key column and view of the activity it came from, since that is not obvious from the code.

One edge case comes with this. If the user accepts the name unchanged, the copy has the same name as its source. I don't know whether the server refuses duplicate activity names. If it does, that comes back as an error result and goes through `HandleErrorResult`, so nothing new breaks in the list. I should still check how `CopyActivityCommand` and the copy dialog treat a name identical to the original. I also need to look at whether `SearchName` can be null or empty for some rows. Before, the prefix always gave a non-empty string, and now the dialog may receive an empty one.

I'm also reordering the overrides as copy, edit, then add. `AddRecord` keeps its behaviour. It warns with the "No view exists" message when `ActiveView` is null. Otherwise it builds a `WorkspaceListDto` from `CurrentCriteriaKey` and the active view's `ViewId` and opens `RecordViewKey`. It refreshes the row if `IsWorkspaceListRowRefreshNeeded` is set, and calls itself again on `DialogResult.Retry`. I'll lay out the DTO initialiser over several lines. I'll also reword the Retry comment to say it means adding another activity, rather than "save and add another". The save already happened inside the dialog, so that wording was misleading. `EditSelectedRecord` only gets a summary noting that the record is locked while open, and a blank line before `UnlockRecord`. The class summary is reworded to say this is the activity list workspace, like the member and group lists. It also says that each opened list keeps its own selection and criteria, which matches `CreationPolicy.NonShared`.

Nothing outside this file has to change for the name default. I may want to look at whether the copy dialog itself should suggest a distinct name, but that is a separate decision.

A test should check that the `CopyActivityDto` given to the dialog has `OldActivityId` equal to the selected `RecordId` and `NewName` equal to `SearchName` exactly, with no prefix. It should cover four more cases. With no selection, the nothing-selected notification is sent and no dialog opens. On Cancel, no command runs. On an error result, the error is handled and no row is refreshed. On success, the refreshed row carries the source `PkColumnId` and `ViewId`, the returned id and `IsLinkedToDatabase` true. For `AddRecord`, a test should confirm the warning appears without an active view and that Retry opens the dialog again.